The collision handling in WeaponPart uses local variable names that say the wrong thing. One variable named like "my mass" actually holds a position belonging to the other object: its rigidbody's centre of mass, or its transform position when it has no rigidbody. Another, named as if it were an "old" mass, is simply this part's current rigidbody mass. These names make the force calculations hard to follow and easy to get wrong when editing. The names should describe what the values are. Collision behaviour must stay exactly the same.

In the collision routine, `myMass` is a Vector3 filled from `other.rigidbody.centerOfMass`, or from `other.transform.position` when the other collider has no rigidbody. It is a point on the other object, not a mass, and it is not "mine". `oldMass` is set from `rigidbody.mass` in both branches. It sits beside `omass`, which holds `other.rigidbody.mass`, and it goes into the two `CalculateCollisionVelocity` calls. Nothing about it is "old". Anyone reading the f1/f2 lines has to stop and work out which mass is which. I'm doing similar cleanup elsewhere, such as the misleading `obtain` in the booster hit loop and `frames` in the AI grip raycast, and this routine needs the same treatment.

I'll rename the position variable to something that says it is the other body's centre, and rename `oldMass` to plain `mass` so it pairs with `omass`. I could also expand `omass`, but the `mass`/`omass` pair already reads as self versus other, and renaming it would spread the edit across more lines for little gain. This is a pure rename. No types, expressions or control flow change.

Both variables are locals, so the compiler will flag any reference I miss. I still need to go through the rest of the method for every use of the position variable, including further down past the collision-velocity code. I also need to cover the non-rigidbody `else` branch, which assigns the mass too. The thing that must not slip is the argument order in the two `CalculateCollisionVelocity` calls: the first takes this body's mass then the other's, and the second takes them reversed. A check should show that collision forces and resulting velocities are identical before and after. For example, take two rigidbodies of different masses colliding head-on, plus one rigidbody hitting a static barrier, and compare the velocities against the current build.